A radial bar-style pointer ignores its Alignment setting. It always draws as if aligned Inside, so the band sits just inside the scale radius plus offset. Choosing Outside or Center should move the band outward so it lies beyond the radius or straddles it, matching how the other alignments are meant to look.

Right now the geometry sets the outer edge to the scale's actual radius plus ActualOffset, clamped at zero. The inner edge is that minus ActualSize. Alignment is never read, so every pointer hangs inward from the radius. That is the Inside look. The simplest fix is to shift the outer edge outward by a fraction of ActualSize chosen by Alignment: all of it for Outside, half for Center, none for Inside. The inner edge then follows from the existing subtraction, and the Math.Max clamps still keep both radii from going negative.

I am moving the outer radius instead of adding a separate branch for the inner one, so the arc and sweep code below stays the same. Any enum value other than Outside or Center falls back to the current Inside behaviour. Tests should check the inner and outer radii for each of the three alignments with a nonzero offset. They should also cover a small radius where the inner edge clamps to zero.